Tests that launch the example as a child process each write their own polling loop to wait until the process prints a marker line, and some also set stdin auto-flush themselves. The duplicated, slightly divergent waiting should go. Launching should hand back a process that is already ready to use.

Today Play.Start builds the dotnet command for Example.dll with the scene, starts it, copies each output line into the given StringWriter under a lock, and returns at once. NetworkTests.Join then sets StandardInput.AutoFlush and sleeps in 20 ms steps, up to 500 times, until "ConnectionState: Server" shows up. A GameTests case does the same wait for "SetPlayer: 0" but never turns on AutoFlush. I fold both into Start with a new ready string parameter. Start will turn on AutoFlush and run the same bounded wait before returning. Keeping the limit at 500 × 20 ms keeps today's timing.

Start returns even when the marker never appears, just as the old loops did, so the assertions that follow still catch a failure. The loop reads output.ToString() without taking the lock. That matches the old code, but it probably deserves a look. Both call sites lose their loops, and NetworkTests drops its System.Threading import. The test I want is that a later write to stdin is seen only after the ready line.